When the main page is snapped and the playlist shows as a list instead of a grid, Remove acts on whatever is selected in the hidden grid, not on what the user picked in the list. Removing a song in the snapped view should remove the song selected in the list the user is actually looking at.

Today the Remove click handler in MainPage_Loaded always calls ViewModel.DeletePlaylist with gvPlayList, and a comment even admits it ignores the snapped list. In the snapped layout itemListView, inside itemListScrollViewer, is the visible list, so its selection never reaches deletion. I will choose the list by the visibility of itemListScrollViewer. When it is Visible I pass itemListView, otherwise gvPlayList. I prefer this to tracking the view state separately, because visibility is what the user actually sees. I also need the page to have a constructor that calls InitializeComponent and sets DataContext to a new MainPageViewModel, so the named fields exist and ViewModel resolves. While I am here I will drop the unused usings.

The Yes/No confirmation and the refusal to delete the playing song probably live in DeletePlaylist and should work the same for either list. A test should select an item in the snapped list, click Remove, confirm, and check that this song goes away. It should also check that the unsnapped grid path still works.